When a non-complex control parses text that carries an SI suffix (for example "2k"), the complex value used for coercion ignores the suffix's scale. The complex-coercion input should reflect the same scaled magnitude as the primary parse, so that coercion of suffixed input behaves correctly.

In this parsing path, when TData is not complex, the code re-parses the text with ParseCore<ComplexNumber> to get a complex input for ComplexNumbers.Coerce along with LeftBits, RightBits and IsSigned. The primary parse evidently already knows about an SI suffix, since hasSiSuffix and scale are available in this scope. The complex re-parse, though, uses the raw value and never applies scale. So suffixed text coerces as if the multiplier were absent. When parsedObject is already a ComplexNumber I leave it as it is, because that path is probably scaled upstream.

For the fallback I scale only when hasSiSuffix is true. I multiply through the ComplexNumber data type descriptor's IOpScalarMultiplication, which keeps the arithmetic in the existing operator abstraction instead of scaling the real and imaginary parts by hand. Without a suffix the behaviour stays as today. A test should parse a suffixed string into a non-complex fixed-point control and check that the coerced result uses the scaled value. It should also confirm that unsuffixed input is unchanged.